The scripted console driver for the colony lets me list every pawn with one summary line each, but I can't look at a single pawn in depth. When I'm checking why a colonist behaves oddly, I need its traits, its current mood value and the timed mood effects acting on it, with how long each has left. I want a console command, `pawn NAME`, that prints this for one pawn. An exact name match should win, and a prefix should also work so I don't have to type full names. Unknown names should get a clear message, and the help line should list the command.

The command dispatcher is a switch on the first word, and cases such as `drag` and `save` pass the rest of the line to a helper. `pawns` calls `PrintPawns`, which gives a line per agent, probably built with `Colony.Describe`. Nothing prints a pawn's traits or mood breakdown, so I can only guess at mood by watching behaviour. The default branch prints a usage string that lists every command by hand, so it also needs `pawn NAME`, or the new command stays hidden.

I'll add a `pawn` case that hands `rest` to a new `PrintPawn`. It lists `Colony.Agents()` once, then looks for a case-insensitive exact match on `Colony.NameOf` and falls back to the first `StartsWith` match. Doing the exact pass first matters: if there are pawns named "Al" and "Alice", typing "al" must pick Al and not whichever prefix match comes first. If nothing matches, it prints "no pawn named" plus the name and returns. For a match, I reuse `Colony.Describe` so the first line looks the same as in `pawns`. Agents can include non-humans, so I pattern-match on `Human` and stop after the describe line for anything else. For humans I print `Traits.GetAllTraits()` by `DecName`, then `Mood.CurrentMood` to two decimals, then each `TimedEffects` entry as its key's `DecName` with the value in hours.

Edge cases: an empty trait or effect list just prints an empty join, which is fine. An empty name would prefix-match the first pawn, which is acceptable for a debug tool. A test should run a scripted session and check that `pawn` with an exact name, a prefix and an unknown name give the describe line, the traits and mood lines, and the not-found message, and that exact matches beat prefix matches.